Two rules in the arena behave wrongly. A double kill announces "+40" in its banner, though each extra kill is worth 20. If the player is killed while that banner is still dropping, the banner keeps sliding onto the screen instead of staying parked above it. Separately, a rival never treats the first fighter in the list as a target, and keeps an old target even when nobody is within a hundred units. The banner should show the right bonus and stay hidden after death, and rivals should pick their true nearest enemy or none.

In the banner coroutine, the bonus suffix is built from tempKillCount * 20, so a double kill reads "+40". Both death paths call StopCoroutine(multiKillAnim()). That creates a new enumerator and stops nothing, so the running drop animation keeps moving the banner after it is reset to y 120. The fix is to keep the Coroutine handle, stop that handle when a new banner starts and when the player dies, and base the suffix on one less than the kill count. In AIManager, the nearest-enemy loop starts at index 1, so ninjas[0] is never considered. nearestNinja is also not cleared before the search, so a stale target survives when nothing is closer than the 100-unit limit.

In the double-kill test, "wait 0.6" after the attack is too coarse to hit the death-mid-drop case. I want to wait in 0.02 steps, at most 30 of them, until playerKillCount reaches 2. Then a rival strikes from behind, which is why RivalStrikes gets a side argument. It also skips blinking rivals, since one of those could not land the hit. After the drop would have finished, the test asserts the text is "Double Kill +20", the player is dead, and the banner's anchored y is 120.

For targeting, a new test puts a rival 3 units from ninjas[0] and checks that, after a wait, ninjas[0] is its nearestNinja. Then it leaves only that rival and the player active, places them at opposite corners, far beyond 100 units apart, and expects nearestNinja to be null.